Two methods in this phone-interface class don't call their own helpers directly. One marks the ptype update tag after a successful SQL update. The other fetches the unit list with a null option. Both go through unclearly named static forwarders, which obscures what they do. Each should read as a plain instance call with the same behaviour.

Right now, after `ExecuteSql` reports enough affected rows, the method calls `SingletonHolder055.Apply(this, DbName, StringResources.GetString(22588))`. The overload taking `XiwaMaxNumber` returns `UnitListLoader.Load(this, DbName, XiwaMaxNumber, option)` with `option` set to null. Both pass `this` as the first argument. So they are probably just shims over the instance methods `UpdatePtypeUpdateTag` and `GetPTypeUnitCYList`, but I need to confirm that they do nothing extra before replacing them. Neighbouring code is being cleaned up the same way, with `Catkin.Create()` becoming `new JsonUtility()` and `Ledger2.Compose` becoming `GetSaleItemIDAndName`.

I will call the instance methods directly with identical arguments, keeping the null `option` and the 22588 string resource. The early return when fewer rows are affected stays as it is, and so do the return values. Once nothing references the two shims, they can probably be deleted. A test should check two things. First, a successful update still triggers the tag update. Second, the unit-list overload still returns the same list as calling the full method with a null option.